In the map editor, the game and the editor window stop cooperating once the editor window has been clicked (issue 12). A mouse click held on the editor window can act on the terrain of the game window behind it, painting where nobody meant to paint. After the editor window has been used, clicking back into the game window does not reliably give the game its input back. Painting may not resume, and Escape may not save and quit. Clicks on the editor should touch only the editor, and a click in the game window should fully restore normal play and editing.

The editor form tracks whether it has the focus through FormActivated. Today that property is a stored flag. The form's Activated event sets it to true and its Deactivate event sets it to false. The game probably reads this flag to decide whether mouse and keyboard input belong to the editor or to the game window. That means everything depends on those two events firing at exactly the right moments.

That is probably where issue 12 comes from. The game window is not a second WinForms form that the editor hands activation to, so clicking it may never raise Deactivate on the editor form. The flag then stays true, and the game keeps treating its input as meant for the editor. Painting stops and Escape is swallowed instead of saving. In the other direction, a mouse-down on the editor can be seen by the game before Activated has run. That would explain a click on a label in the editor painting the ground behind it.

Rather than add more event handlers, or try to catch the game window gaining focus, I'll make FormActivated a read-only property that returns ContainsFocus. This asks the live state every time it is read, so it can never be left stale by a missed event. It also counts focus held by child controls such as the combo boxes, which is the case that matters. The two event subscriptions in the constructor then go away. I still need to check every caller of FormActivated to confirm none of them depends on the old event timing.

Two tests should pin this down. The first, in texture-paint mode with a texture chosen, converts a point inside one of the editor's controls into game-window client coordinates. It asserts that there is real ground under that point and clicks there. It then checks that no vertex TexWeights changed. A click at the normal spot must still change the weights, which proves painting resumes. The second test runs the real game under Xvfb. It opens the editor with Control_L, clicks inside it, presses Down, and then clicks the game window. It closes the editor with Control_L and clicks the game window again. Finally Escape must save: terrainTex.dat exists, map.dat still loads with two players, and the output contains "Settings Update".

For the second test, RunUntilQuit has to change. It needs an overload that receives the display and runs an action after the level loads but before the keys are pressed. It also has to return what the game printed, while the existing callers keep working through the old signature. The xdotool presses get short holds and pauses so that focus changes settle before the next step. The coordinates depend on the game window's client area starting at (22, 22) and the editor's at (44, 44). That layout is fragile and worth keeping in a comment.